The game tests include a case that treats a NullReferenceException thrown from the audio manager's GUID parsing, when the sound event table is missing, as correct behaviour. That locks a crash in as intended. The suite should stop asserting that this exception happens.

Today the test `AMissingSoundEventTableIsLoggedAndTheProgramGoesOn` does the following. It adds an `AudioManager` to a new GameObject and uses reflection to set `_eventMasterData` to an empty `AudioEventMasterData`. It then runs frames until an exception is logged. It asserts that the log starts with "NullReferenceException" and mentions `AudioManager.ParseGuids`. Its comment explains that the async void parse throws after its await and the engine only logs it. That turns an unhandled null dereference into a contract. Anyone who later adds a guard or a proper error to `ParseGuids` would see this test fail, even though they improved the code. Rewriting the test to expect some other outcome would mean inventing behaviour the manager does not have, so I'm deleting the test outright.

No production code changes here. After the deletion I need to check whether the file's imports for `System.Reflection`, `LogType` and `Object` are still used by the remaining tests. I also need to check whether `ServicesSession.RunFramesUntil` still has callers elsewhere.